If the MySQL backup fails during its first steps, the Agent refuses every backup after it. The failing steps are reading the effective settings, picking up an interrupted run, and recording the attempt time in the persisted state. The run is still marked as in progress, so scheduled and manual backups are turned away until the Agent restarts. A failure at that point should release the run so later backups can start as usual, and the original error should still reach the caller.

In the backup method, once `_cancelRequestedByUser` is reset, `_runCts` already holds a linked cancellation source that marks the run as active. The code then calls `_configStore.GetEffective()`, calls `TakeResumable`, builds the `MySqlRunLogDto`, sets `_runStartedUtc` under `_runGate`, and loads and saves the `AgentPersistedState` to record `LastMySqlAttemptUtc`. Reading the settings, `TakeResumable`, and loading or saving the state can throw, for example on a settings or state file that will not parse or will not write. If one throws, the exception leaves the method and nothing clears `_runCts`, so the slot stays taken. The `linked` source is also never disposed.

The fix is to wrap only that preparation stage in a try/catch. The catch sets `_runCts` to null under `_runGate`, disposes `linked`, and rethrows. I am deliberately not moving this work into the cleanup that the later stages probably use. That cleanup likely assumes a run log and output folder exist and would record a failed run that never began. Since nothing has run yet, simply freeing the slot is the honest result. The locals `opt`, `pending`, `run` and `state` have to be declared before the try, because the rest of the method uses them. One open question is `TakeResumable`: if it consumes the pending record and a later step throws, the resume information may be gone. I should check how it persists that record. `_runStartedUtc` may also keep a stale value after the catch, so I need to confirm whether readers check `_runCts` first.

A test should make the state store or config store throw on the first backup. It should check that the same exception surfaces, then fix the store and check that a second backup is accepted and not refused as already running.